Two behaviours lack regression tests. In a port field, a stray letter should be refused while the following digits still go in. Clear Provision on a cell (IMEI) gizmo should empty the cell fields, such as Gizmo Owner, rather than leave old values in the next saved provision file. Both need coverage so they stay fixed.

The clear routine resets every WiFi profile field for each profile, and the provisioning AP security, key and channel on the first profile, even in cell mode. It probably fails partway there, for example on a combo box with no items, so later fields like the topic owner and group are never emptied. I am guarding those WiFi and AP blocks with !IMEIIDType rather than removing them, so WiFi mode still clears everything. I am also touching the port key handler so a refused letter does not stop the digits that follow.

The first test starts a WiFi gizmo, clicks Host Port, moves to the end and types "x4". It then saves and checks that host_0's port in the .prv is "18834": the letter is dropped and the 4 is appended. The second test starts a cell gizmo, types "acme" into Gizmo Owner and presses Clear Provision. It then saves and checks that device_owner and device_group are both empty.